In the phone test host, a scripted "tab:N" step taps the tab even while a dialog is open, as if the dialog were not there. On a real device a touch outside a dialog only dismisses it. Steps should behave like real touches: a tab tap over a dialog only cancels it. There should also be a step that presses a dialog's Cancel button. Today a scripted start that taps a tab over the sign-in prompt lets a hidden screen put its title into the visible screen's toolbar.

Right now StepAsync cancels Dialog.Current only for "back". "tab:N" always goes to the tab branch, even while a dialog is up. That is not what a device does: a touch outside the dialog reaches nothing under it. So I will make "tab:N" cancel the dialog too, the same way "back" does. I will also add a "cancel" step that calls PressNegative on an AppCompat AlertDialog. When there is no dialog, or the dialog has no Cancel button, it prints a message rather than throwing, so a script can still go on. I am keeping the cancel-on-touch rule in the first condition so "back" and "tab" share one path. The doc comment needs to describe all of this.

Routing the tap correctly exposes a real bug. Home is created hidden under the sign-in prompt but still calls ShowTitleView(true), and the Menu turns on the search custom view even while it is hidden. Both should check IsHidden. The Menu probably relies on OnResume to turn the search view back on when it is shown again, so that needs a look. The test should start the app, wait for InitialViewModelsShown, and step "tab:4". It should then assert that the Menu is the current screen and that the toolbar holds only one child, which proves Home's team title stayed out.